The WCF client proxy has two reliability problems. First, if the "EndpointServidorBusHttp" app setting is missing from configuration, reading the transport choice throws instead of falling back to TCP as documented. Second, when the proxy shuts down its connection, it closes the channel but leaves the underlying channel factory open, so resources leak across reconnects. Both should be fixed.

The HTTP-versus-TCP property calls ToLower() on ConfigurationManager.AppSettings["EndpointServidorBusHttp"]. When the key is absent, AppSettings returns null, so this throws a NullReferenceException. The comment above it says any value other than "true" selects TCP, and a missing key should count as "any other value". A null-tolerant, case-insensitive string.Equals with StringComparison.OrdinalIgnoreCase matches that intent without allocating a lowered copy. It probably also avoids culture-specific lowercasing surprises.

On teardown, the code closes m_Channel and swallows any exceptions, but the ChannelFactory built in the HTTP setup path is a local that nobody holds onto. It is never closed and stays alive after each disconnect. I'll keep it in a field, m_ChannelFactory. During shutdown I'll close it, call Abort if Close throws (a faulted factory can't close cleanly), and then null the field so a second shutdown doesn't touch it again. The TCP setup path probably creates its own factory too; it still needs a look to see whether it should store into this field as well. Tests should check that a missing key yields TCP and that "TRUE" yields HTTP. They should also check that repeated close calls don't throw and leave the factory closed or aborted.